When the player arms the Multifunctional Hammer bonus, a building's "possible build" icon stays on screen over the map object, cluttering it while the player picks a target. The building icons should step aside while a bonus is armed and come back when the bonus is cancelled or finished. Restoring them must not bring up the upgrade hint on buildings that shouldn't show it.

Right now the icon component only listens for frozen-state and resource changes. Nothing reacts to the bonus manager, so a hammer bonus leaves the build icons up. I'll subscribe to the bonus start, cancel, stop and update signals next to the existing frozen-state subscription. Each subscription needs a matching unsubscribe in the teardown, before the running jump sequences are killed, so a destroyed object never gets a bonus callback. Start should hide the icons. Cancel and stop should both restore them, since a bonus can end either way. Update probably only needs to keep the hidden state consistent.

Restoring means going back through the path that re-shows icons, and that path is a problem. After its early return it calls VisibleUpdateIcon(true) with no other check. If a bonus is cancelled on a task building, a frozen one, or one not in EState.Medium, the upgrade hint would wrongly appear. So I'll only show it when _state is EState.Medium, _isTask is false and _isUnfrozen is true. The EState.Last toolbox branch stays as it is. The test should fire a StartBonusSignal for MultifunctionalHammer on a farm that can be built and assert that the PossibleBuild icon is hidden. Then it should fire a CancelBonusSignal and assert that the icon is back, before the normal build tap continues.